The `assign` method that binds a `CustomFieldOneRowData` to its weak-reference link is cluttered. It repeats the same allocate, null-check, try/finally and cleanup boilerplate found in every similar weak-ref wrapper. I want each wrapper's assign reduced to one clear statement, with identical observable behaviour.

Today `assign` calls `deleteWeakPointer`, then allocates an 8-byte `NativeCustomFieldOneRowDataLink`. If the allocation is non-null, it passes it to `Module1.SetCustomFieldOneRowOnLink` and discards the return value. A null allocation leaves the result null. A flag and finally block free the allocation if the setter throws, and the result ends up in `m_weakPtr`. All of that scaffolding exists only to get a link pointer into the field. I'd rather have the setter take the freshly allocated link and hand it back, so that `m_weakPtr` is assigned straight from `SetCustomFieldOneRowOnLink`'s result.

For that to hold, the setter probably needs to return the link. It also needs to cope with a null allocation, and it should own the cleanup if binding fails. I still need to check its signature and body. Every sibling wrapper (`ReferenceUtils`, `ScheduleSchema`, `CustomFieldData`, `AnnotationCleanupOptions` and the others) gets the same one-line form against its own setter. Tests should pin three things: assign stores a non-null link that resolves to `pObject`, reassigning releases the previous link first, and a null allocation leaves `m_weakPtr` null.